The scene dump prints each object by its bare name. In the new main menu, the shop has many entries with repeated child names such as "CostText", "ColorImg" and "ColorSetImg", so the output is ambiguous. Each line should say which object it is, including its place in the hierarchy.

Right now the dump loop prints go.name for every object that has a colour, sprite or position to report. That was fine while scenes were flat. The main menu now nests things, though. The shop entries "Color0", "Color1" and so on, and "Bird1" to "Bird3", each hold children with the same names, and the sound icons sit under "SoundButton". Several lines would then read "ColorImg: …", and nobody can tell them apart. Printing the instance ID or a sibling index would make the lines unique, but it would also make them unreadable. A slash-separated path from the root, like "Menu/Shop/Color1/ColorImg", matches how the scene is built and tells you exactly where each object is.

I'll add a small recursive helper. It returns the name when transform.parent is null, and otherwise the parent's path plus "/" plus the name. The depth is shallow, so recursion is fine. Root objects still print exactly as before. Tests that read this output should check that a nested shop part shows its full path.